The mission panel code refers to level-target and object-type names that no longer agree with the names the rest of the game uses. The hit-target, score and coin-collection goals and the TV object are spelled differently here than in the level logic and the level table, so the project does not build as it stands. The mission panel should recognise these goals under their current names. Then levels asking the player to hit the TV, reach a score or collect coins show the right mission rows and score sentence again.

The mission panel walks the level's target list and picks a row sprite by comparing each target's mState against e_LEVELSTATE members. For a hit-type target it loops over _targetType and picks a sprite per e_OBJECT_TYPE. It still uses HIT_TYPE_COUNT, SCORE_COUNT, COLLECT_COIN and ZENROVIO_COUNT. LevelData, ObjectID and the level table now use HitTarget, Score, CollectCoins and TV. The level table writes targets as strings such as "HitTarget TV 1" and "Score 150", so those names are probably parsed straight into the enums. The old spellings therefore probably no longer exist, and this file fails to compile.

The fix is to rename the four references and leave the branching alone. The hit-target branch still expands into one row per listed type, each with that type's own count. TV keeps sprite index 11, CollectCoins keeps index 8, and Score still only calls SetScore without adding a row. I am not adding a mapping layer or keeping aliases. Both would leave two spellings of the same goal alive, and the enums are meant to be the single source of truth. Other members this file compares against, such as CAT_TOY_COUNT, COLLIDE, BOUNCING, BALL_WOOL_COUNT and MAGIC_BOOK_COUNT, keep their current spelling here. I still need to check them against the enum definitions, and any other callers of the renamed members need the same check.

A test should load a level whose targets are "CollectCoins 5, HitTarget TV 1". It should confirm that one row uses sprite 8 with count 5 and one uses sprite 11 with count 1. A "Score 150" level should set the score text and create no row.